The stock movement screen works out a running balance and an average cost for each product's movements, but nothing checks that logic. It treats purchases, goods receipts, adjustments, cost-only adjustments, returns, sales, production orders, quotes and closed orders each in its own way, and the rules are easy to break. I want an automated test that opens the screen, feeds it a fixed set of movements of every kind, and pins down the balance and average cost after each line. It should also pin how certain lines are relabelled or dropped, so a future change cannot quietly alter the figures users rely on.

The screen, reached through the menu in the existing tests and loaded for a product with the existing Carrega helper, keeps its movements in dt_produto_movimentacao. A private routine, CalculaCustoMedio_Quantidade, walks that table and writes qtde_atual and custo_medio on each row. Along the way it probably also rewrites some rows. The rules differ by uso, CFOP, tipo_movimentacao, observacao and the atualizou_estoque, situacao and caixa flags. None of this is tested today, so I want a single scenario that goes through each branch in order and shows how the running state builds up.

I will not go through the database. I will build the DataTable by hand with the columns the movement query returns, in the same order and with the same types. A small Linha helper adds a row with defaults, so each call only names what matters for that case. Saídas carry negative quantities, as the query delivers them. Before handing the table to the screen I call AcceptChanges, so every row starts Unchanged, as it would coming from the database. This matters: if the routine drops a row with Delete rather than Remove, a row that is merely marked Deleted would make reading r["pedido"] throw. Starting from Unchanged tests the real situation. I assign the field directly and invoke the routine through the existing Chama helper.

The sequence is built so that each number can be checked by hand. An acerto of 10 units with desconto 10 sets the cost to 10. A purchase of 10 at 16 under CFOP 1102 averages to 13. An entry under CFOP 5949 raises the balance but leaves the cost alone. A sales return adds stock without joining the average. A sale takes 10 off. An automatic acerto with a negative quantity should come out as a saída, so operacao must turn false. A goods receipt of 4 at 20 gives (16 × 13 + 4 × 20) / 20 = 14.4. A uso 17 cost-only adjustment sets the cost to 15 without moving quantity. The running balances should read 10, 20, 25, 30, 20, 16, 20, 20, 17, 17, 17, 0, -2.

The less obvious rows are the production and order cases. A production order (uso 19) should display its desconto of 3 as the quantity and get the "ORDEM DE PRODUÇAO" label. One with teto set should disappear from the table, so the remaining pedido numbers skip 10 and every later index shifts. A row that did not update stock and has situacao false becomes an "ORÇAMENTO" with quantity 0. One with caixa false is labelled "PEDIDO FECHADO" and leaves the balance at 17. An "ACERTO PARA ZERAR ESTOQUE" should take its quantity from the balance, -17, and bring stock to 0. A final sale of 2 should push the balance to -2 and zero the cost.

I only assert custo_medio on rows where the routine actually writes it. I skip the return row and the first production-order row, because their cost values are not clearly defined. I also round to six places, since 14.4 comes out of floating-point division. Column types in the helper are picked by matching the type name prefix. That keeps the definition compact and still gives Int32, Boolean, Double and String.

The test must close the screen in a finally block, as the neighbouring tests do. The assertions should pin the surviving pedido list, the full balance sequence, the selected cost values, and each relabelling: the operacao flip, the production quantity and label, the quote's zeroed quantity and observation, the closed-order label, and the zeroing adjustment's quantity. No production code needs to change for this.